Several calls that build BelmeRix commands still carry casts the compiler does not need. They wrap literal constants, such as (byte)0 passed to a BelmeRixByte or (ulong)0 passed as the address in a BelmeRixBdAddr. These casts add noise to argument lists that are already long and hard to read, like the SetDeviceSecurity and SetConnectionParameters calls, and they trigger redundant-cast warnings. The casts should go, the code should be easier to scan, and every command must still send exactly the same bytes and address values as it does today.

In this automation class, three command constructions wrap literal zeros in explicit casts. Both BelmeRixCmdSetLocalDeviceSecurity calls, the one in the security-level setter and the one that applies info, pass new BelmeRixByte((byte) 0) as the fourth byte. The comment there says that byte is always sent as 0. The BelmeRixCmdSetConnectionParameters construction passes new BelmeRixBdAddr(BelmeRixAutoBdAddrType.Public, (ulong)0) as the peer address. Neither cast does anything. C# converts an int constant implicitly to byte when it fits in range, and to ulong when it is non-negative, so a bare 0 binds to the same parameter.

I only want to drop the casts on constant literals. Casts on non-constant values stay, for example (byte)info.BondingMode, (byte)this.PairingProperties and the (byte)(... ? 1 : 0) expression. Those convert enums or int expressions, and without the cast they would not compile. The same redundant pattern seems to appear elsewhere in the profile code: the GetLocalBdAddr calls with (byte)1 and (byte)0, and an interface cast on one branch of a ternary that picks WHITELIST_DEVICE_STUB. So the sweep probably covers several files. The ternary case leans on target-typed conditionals, so I still need to check that the project's language version supports them.

The risk is in overload resolution, not in the value. If BelmeRixByte has a constructor taking int, or a second overload besides byte, a bare 0 could bind to a different constructor than (byte)0. The same goes for BelmeRixBdAddr if it has an overload whose second parameter is int, long or some other type that an int literal prefers over ulong. Before I remove anything I need to look at the constructors of both types. I want to confirm that each has a single candidate for these argument positions. If there is an ambiguity, I keep the cast.

Behaviour should not change, so a test should check the exact serialized output, not just that the code compiles. It should build the set-local-device-security command with a known mode, level, bonding mode, key size and pairing properties, and assert that the fourth byte is 0 and the rest match. It should build the connection-parameters command and assert a public address type with an all-zero address value. A byte-level comparison of the GetLocalBdAddr commands for arguments 1 and 0 would also catch any silent change of overload.